In the new-iris save path, the two local file handles used to move the temporary iris PNGs to their keyed names are called `djf1` and `djf2`. These names say nothing about which eye each file is for, so the rename step is harder to read and review. The local names should follow the file's naming style, and behaviour must stay exactly the same.

The code builds two keyed target paths, sIrisRightFileName and sIrisLeftFileName, from m_oFilesDir and the transaction key. It then wraps the shared temp paths m_sIrisRightFileNamePNG and m_sIrisLeftFileNamePNG in Java.IO.File objects named djf1 and djf2 and calls RenameTo on each. Those two names are the only things here that break the convention used around them: the prefix style seen in sIrisRightFileName and m_oTransactionNewIris. They also hide the right/left pairing, so a swapped eye would be easy to miss. I will rename them to oIrisRightFile and oIrisLeftFile, so each handle matches its target path by name.

This is a rename only, within the local scope. Nothing else uses these variables, and no other code needs to change. I am deliberately not touching the ignored RenameTo return value, even though the comment points it out; checking it would change behaviour and belongs in its own change. No new test is needed. Any existing coverage of saving a new iris transaction should pass unchanged, and the right and left files should still end up at the keyed paths that were set on the transaction.